Printing from the print preview does not reach the printer under Mono. After the preview has been shown, clicking its print button and choosing 인쇄 in the 미리보기/인쇄 prompt runs through the document's pages, and the preview toolbar's own print button does the same, but no job ever reaches the printer. On screen the print looks like it worked, so users lose output without knowing it. Printing from the preview should produce a real print job every time, and the test for these buttons should check that a job was submitted, not only that pages were rendered.

The print path sets a pass-through page-range controller wrapped in a status dialog when PrintRange is SomePages. Otherwise it keeps whatever PrintController the document already has, calls pd.Print(), and restores the previous controller in the finally block. Under Mono, the print preview sets its preview controller on the PrintDocument and apparently never sets it back. A later "all pages" print then renders into the preview controller. PrintPage still fires, so the page count goes up, but no output goes to the printer. This is why the existing test passes: it only counts pages.

For the fix, I add an else branch. When the range is not SomePages and pd.PrintController.IsPreview is true, I put a fresh StandardPrintController in place for this print. The finally block still restores the previous controller afterwards, so the preview keeps working. I check IsPreview rather than always replacing the controller, so a real controller that someone set on purpose stays in use. The SomePages branch already builds on its own StandardPrintController, so it needs no change.

The test has to show that the printer actually got a job. I write a helper that runs lpstat -W all -o and reads the highest CUPS job number from lines of the form name-number. It returns 0 when there are no jobs. I record the job number before the preview print and assert that it has gone up afterwards. When Mono's ToolBar is present, I also assert that the toolbar's button raises it past job + 1. This test depends on a CUPS printer being set up and lpstat being on the path, and other jobs queued on the same machine could make it pass wrongly. That is acceptable for this environment.